The list of uploaded images that the processor keeps on the FTP server does not read back correctly when the processor runs on a host whose newline is not "\r\n". Entries then run together, so already uploaded images are not recognised. The list should always be written in one line format that reads back the same on any host, so unchanged images are not uploaded again.

SetFtpFileInfo writes one "name;size" line per file with StringBuilder.AppendLine, which ends each line with Environment.NewLine. GetFtpFileInfo reads the list back by splitting on '\r' and trimming the leading '\n' left on each following piece. On Windows this round-trips. On a host where Environment.NewLine is just "\n", the written list contains no '\r', so the split returns a single piece holding every entry, and its parsing probably goes wrong. The upload step then no longer sees which name and size pairs are already on the server.

I could make the reader accept either line ending, but I would rather fix the writer: always append an explicit "\r\n" after each entry. That keeps the format identical to what Windows has always produced, so lists already on the server still parse, and the reader's comment and the writer's doc comment become accurate regardless of host. Lists that were already written with bare "\n" line endings may still need a look. A test should upload two files and check that the list holds both entries, for example "a.jpg;3" and "b.jpg;5". A second run should skip the unchanged file, upload the file whose size changed and append its new entry.